The event-handling logic in the connector calls the shared logger by its full namespace path, Daldemex.TimingUC.Utils.Logging, every time it logs. Most of these calls sit in the default branches and catch blocks of the notification handlers, and the long qualified name makes them noisy and hard to scan. A couple of start-number lookups also wrap their expressions in parentheses that add nothing. I want this file tidied so logging reads as plain Logging calls, in line with the matching cleanup elsewhere in the connector. Logging output and handler behaviour must not change.

Right now every log call in this logic class is written out in full: Daldemex.TimingUC.Utils.Logging.Info or .Error. They appear in the entity-type switch's default case ("not used for melrilor trigger handling"), in the invalid-notification-type defaults, and in the catch blocks that report failures handling RunEntity, HeatRunEntity and HeatEntity websocket pushes. The using block imports Newtonsoft.Json.Linq, Time.NETConnector.Dto and the Api.WS and Api.Stomp namespaces, but not the utils namespace. That is the only reason the full path is spelled out.

This is readability, not a defect. The fix is to import Daldemex.TimingUC.Utils at the top and shorten each call to Logging.Info or Logging.Error. A type alias would also work. It is more unusual, though, and the mapper class in the utility namespace is getting the same plain using directive, so that is the consistent choice. Every message string, its concatenation and its log level stay exactly as they are. Some defaults log at Info and one at Error. Changing that is a separate question and I won't touch it.

One thing to check before I commit: a bare name Logging has to resolve to the utils class and nothing else. If any namespace this file already imports defines a Logging type, the short name becomes ambiguous and the build fails, and a Logging type in Time.NETConnector.Logic itself would take precedence over the import without any error. I need to look through the Dto, Api.WS, Api.Stomp and Logic namespaces. If the compiler accepts it without ambiguity and Logic defines no Logging type, the calls bind to the same static methods as before.

In reassignRun, the old and new start numbers are computed with an extra pair of parentheses around the Single().StartNumber expression before calling .Value. Member access binds tighter than anything that could need grouping, so the parentheses change nothing. I'll drop them while I'm in the method. The semantics stay identical. Single() still throws if there is no matching competitor or more than one. .Value still throws if StartNumber is null. Those behaviours remain, since this is purely a cosmetic pass.

Beyond this file, the mapper in TimeNetConnector.Util gets the same treatment, including shortening its TimingSetupDto references once Time.NETConnector.Dto is imported there. The Logging class is also replacing new NoType().GetType() with typeof(NoType), which avoids constructing a throwaway instance. None of that affects this file. It just confirms the utils namespace and class name I'm importing.

Testing here is mostly compilation. The project must build with no ambiguous-reference errors. A handler test that feeds an unknown notification type, or a message that makes the HeatRun handler throw, should still produce the same log text at the same level. A reassignRun test should show CLEAR triggers going to the old competitor's start number and REGULAR triggers to the new one, unchanged.